For a serrated spline joint, the strength-standard list disables whichever standard happens to be first. That is GOST 21425 only in the Russian version. Elsewhere Niemann comes first, so the standard the joint is actually calculated by is greyed out. Only GOST 21425 should be barred for non-straight splines, whatever the list order.

Today the spline strength dialog sets CalculationStandardsSelect.Items[0].IsEnabled to whether the spline is straight. The comment assumes the first item is GOST 21425. That holds only in the Russian version's ordering. Outside it, the list starts with Niemann, so a serrated spline calculated by Niemann shows its own selected standard disabled while GOST 21425 stays enabled. The cause is indexing by position instead of by enum value. I'll use SetEnumItemEnabled(CalculationStandards.GOST21425, isPrimitiveSpline) inside the existing SuppressEvents block, so the order no longer matters. I'll also update the comment. The Anuriev replacement logic that follows probably needs no change, but I'll check it still refers to GOST correctly.

The test sets StrSplineCalc to Niemann, creates a joint, and switches the type to serration. It then switches to strength mode. It should assert that Niemann is still selected and that every item is enabled except the one whose text ends with "GOST 21425".